Returning from these functions sets the CPSR Thumb bit (bit 5) from bit 0 of R14. The address actually returned to, the value already passed to the indirect jump, can differ from R14, so the processor can end up in the wrong ARM/Thumb state after returning. The Thumb bit should follow the real return address in every affected function.

Right now each epilogue ends with ctx.WriteCPSR, clearing bit 5 and ORing in (ctx.R14 & 1) << 5. The address the function returns through is in a local: v19, v11 or v21 here, and similarly named locals elsewhere. That same local goes to Recomp.IndirectJump when it does not match the expected return. R14 is not the same value. On a pop-to-PC style return, LR probably still holds whatever was in it before, and after an IndirectJump/TailJump the code that ran may have changed R14 again. So bit 0 of R14 says nothing reliable about the state we return into. ARM interworking takes the state from bit 0 of the branch target, so the Thumb bit has to come from the return-address local.

I'm keeping the masks and the 255 field mask exactly as they are. I'm only swapping the source operand and rewording the comment to say "return address". The same pattern shows up across many functions with different local names, so every epilogue needs the same swap. Each one has to use the local that feeds its own indirect-jump path. A test should return through an address with bit 0 set while R14 has bit 0 clear, and the reverse, and check that CPSR bit 5 matches the return address both when the return matches the expected one and when it goes through the indirect jump.